The cable material-list edit page still checks the page's control state using old state names: a new-record state, a copy-record state, a delete-record state and an edit state. The shared control-state type across the sales-quote pages is being reduced to one vocabulary of four states: adding, copying, editing and browsing. Other pages are being moved to it, and this page has to follow. Until it does, it will not build against the shared type. Its behaviour must not change: key-field locking, the duplicate check, detail-row marking and combo-box trimming should still act in the same situations as before.

This page branches on ControlState in five places. On first load in new-record mode it sets entity.MaterialDetails.NewRecord to "Y". In SetControlState it enables cbxXLXHID and txtXLGGID only while creating or copying. DataLogicValid runs the ExistsRecord duplicate query against XLXSCLQD only for new or copied records. In delete mode it walks grdCLQDMX.NewRows to mark the detail rows. In edit mode it cuts each combo box down to its current item. All five use csNewRecord, csCopyRecord, csDeleteRecord and csEdit. The shared type now exposes Add, Copy, Edit and Browse, so none of these references resolve any more.

Most of the mapping is direct. csNewRecord becomes Add, csCopyRecord becomes Copy and csEdit becomes Edit. That matches how the sibling pages map their own variants, such as csNew/csCopyNew, New/Modify and SCSNew/SCSCopy/SCSEdit. The delete branch is harder, because the unified type has no delete member. A delete is probably started from the browse state, so I move that branch to Browse. I could keep a private alias or a separate delete flag on this page, but that would undo the point of having one vocabulary. I still need to check that the base class really is in Browse when it calls into validation for a delete. If it is not, the "N"/"D" row marking would go down the wrong path and detail rows would be handled wrongly.

Nothing else in the file should change. The duplicate query, the field enabling and the combo SQL stay as they are. I should search the rest of the project for any remaining old state names, since other pages not yet looked at may still use them. Tests should confirm four things. A new or copied record with an existing model, specification, standard and voltage key is rejected. Editing does not run that check. The key fields are locked in edit mode. Deleting a list still marks its detail rows "N" as before.